The test suite repeats the same five-step setup for a fresh program database in many test classes: create the database, point both connection settings at it, run the schema updater, refresh the rights. Some copies already skip steps. We want one shared way to get a ready database, so tests stay consistent.

In this file, ZalogujAdministratora creates a database through TestServer.CreateDatabase and sets AbstractMSSQLWrapper.DefaultConnectionProvider.ConnectionString. It also sets WrapperFactory.Instance.ConnectionString, runs new DbUpdater(cs).UpdateDatabase() and calls Manager.Acl.Refresh(), and only then logs in as sysadmin. Other test classes copy this block, and some copies drift. EkranyTests' NowaBazaProgramu and the Subwencje test never set WrapperFactory.Instance.ConnectionString, and neither calls Acl.Refresh, so those tests may run against a stale factory connection or stale rights. I'll move the full sequence into TestServer as CreateProgramDatabase, returning the connection string, and call it here.

The DbUpdater import (Velletec.Utils.ReportTool.DbWrapper) moves with it into TestServer. I'll drop it here and keep Velletec.Library.DbWrapper, which is probably still used elsewhere in the file. The tests that now gain the WrapperFactory assignment and the ACL refresh should still pass. A run of the whole suite should show that the extra steps don't upset the screens that didn't have them before.